On Android, reading the device contacts for the contact pickers relies on the contacts permission already being granted, and nothing asks the user for it. If the permission is missing, the query fails instead of degrading. The pickers should show an empty list and prompt the user for the permission, without nagging repeatedly, so contacts appear once it is granted.

Today GetContactsEmails goes straight to the ContentResolver of the current activity and queries the Contactables content URI. Its doc comment says that it needs the contacts permission and that phones come first in the list, then emails. Nothing checks or requests that permission, so on a device where the user never granted it the query probably throws or returns nothing, and the user is never offered a way to grant it. The project already uses Plugin.CurrentActivity, and Plugin.Permissions fits alongside it. I check the status with CrossPermissions and, unless it is Granted, return an empty list.

Since the method is synchronous, I block on CheckPermissionStatusAsync with .Result. This relies on the plugin answering that check immediately on Android, and I note that in a comment. The request I fire and forget, instead of awaiting it. The picker reads again when its activity resumes after the permission dialog closes, so the next call sees the new status. A _permissionAsked flag keeps the request to one per service instance. As I understand it, that means once per picker, though whether each picker gets its own instance still needs a look. The flag stops a denied user from being re-prompted on every resume. A test should pin down three things: an empty list when the permission is denied, a single request across repeated calls, and a normal read once the permission is granted.